Permission checks and unauthorized responses in the application handlers use inconsistent naming. For example, MarketersUpdate sits next to GetSupplier, and UnAuthorizedUser, Un_Authorized, UnAuthorized and NotAuthentication all mean the same refusal. We want one verb-first permission convention and a single unauthorized response state, so that handlers read and behave uniformly.

The marketer update handler today checks EnumPermission.MarketersUpdate and, when it is missing, fails with ResponseState.UnAuthorizedUser. Other handlers check names built a different way, such as ItemView, LockerDelete, SalesInvoice_View and GetSupplier. They also refuse with different states: Un_Authorized, UnAuthorized, UnAuthorization and even NotAuthentication. A client that inspects the state has to match on several values for one outcome. I am settling on verb-first permissions (EditMarketer, AddMarketer, DeleteMarketer, ViewItem, ViewSupplier) and a single ResponseState.Unauthorized. Keeping aliases for the old names would be the gentler route, but it would preserve the very inconsistency I am removing. In this handler only the check changes. The soft-delete lookup and the not-found behaviour after it stay as they are.

The enums themselves probably need their members renamed, along with every handler that references the old names, including the create and delete marketer handlers. Stored permission assignments and any client code comparing state names still need a look, in case they depend on the old identifiers. A test should pin down that a user without EditMarketer gets Unauthorized before any lookup, and that a user who has it proceeds to the lookup.